The settings-editor startup code in the mRemoteNG.My application class spells out every framework type with a fully qualified global::System prefix. This makes OnCreateMainForm and Main hard to read. It should read like ordinary C#, with behavior left exactly the same.

Right now OnCreateMainForm builds a Form titled "Settings" with a 640×720 client area. It docks a PropertyGrid to fill the form and points the grid at MySettings.Default. Main carries the STAThread attribute and calls MyProject.Application.Run(args). Every type is written as global::System.Windows.Forms.Form, global::System.Drawing.Size and so on. The global:: form only matters when something in the namespace could shadow System, and nothing in this file needs that. I want to import System, System.Drawing and System.Windows.Forms and use the short names: Form, Size, PropertyGrid, DockStyle, STAThread.

The file already imports Microsoft.VisualBasic.ApplicationServices, so I need to check that none of the new short names clash with a type there or in mRemoteNG.My. A clash on Form, Size or Application would be the likely one. I also leave MyProject.Application.Run qualified through MyProject on purpose. This is a pure readability change, so the test is simply that the project still builds and the settings form opens the same as before.